Clicking a marker on the map doesn't reliably select the matching row. Adventure markers, which carry a trip and a chapter, get handled as if they had only an event index. Each marker should report the indices it was added with, and the documentation should say which case applies.

Right now the two MapEventArgs constructors are documented by marker type. The trip/chapter one is "for NORMAL markers" and the event-index one is "for non-NORMAL markers". WebMapControl.OnClick follows the same rule and picks the constructor by testing p.Marker == MarkerType.NORMAL. But frmMain's click handler works with trip, event, surveillance and adventure markers, and it wants TripIndex and ChapterIndex for adventure markers. A check on the type can't express that. What really decides it is how the marker was added. So OnClick will test whether the stored EventIndex is below zero, and the constructor comments will describe markers "with a trip and chapter" versus "with an event index" instead of naming a type.

One edge case: an event index of 0 has to count as an event marker, and testing for < 0 handles that. The frmMain handler also needs its comparisons updated to the current enum names. A test should add a CHAPTER marker with trip 0 and chapter 1 and an EVENT marker with index 2, post both ids from the page, and check that the first reports 0, 1, -1 and the second reports -1, -1, 2.